The viewer beside the source is meant to show the stabilised result, but today it just reopens the source file, so it looks no steadier than the original even after analysis. It should render the clip's frames the way the export does, with the current analysis and settings, and refresh when those change. The camera lens is also only remembered as a model id. Users need to edit the camera and output lens values directly, and undo must bring those values back. The suppression gauge needs the correction limits, and the rolling-shutter view needs a frame to draw.

Right now CreateTargetMedia checks for Media and MediaService and then returns MediaService.CreateMedia(Media.Path). That is the plain source clip. Whatever has been analysed, the result pane shows the same shake as the source pane, while the transcoder renders through service.MercalliUnit. My fix is to open the target media stabilised through the clip's unit with Module1.OpenStabilizedMedia and wrap it with SuperMedia.FromMedia. Export and viewer then share one rendering path and cannot drift apart. Only when there is no MercalliUnit do I keep the old source fallback, and that fallback still needs MediaService. I drop that requirement from the first guard, because the stabilised path does not use it.

A cached target media would keep rendering with whatever unit it was opened against. So I add RenewTargetMedia. It clears LastTargetMedia and raises MediaChanged, so the viewer asks again. It only raises the event when there was something cached and the component is Initialized, not in DesignMode and not Disposing. I still need to look at where it gets called, probably after PerformAnalysis completes and when a setting changes the render. UpdateProperties becomes public so callers outside the class, probably the viewer or the analysis flow, can refresh the NeedsAnalysis and pathology state themselves.

The lens is the larger gap. The service stores only CurrentSourceCameraIntrinsicID and CurrentTargetCameraIntrinsicID, and a Guid cannot express a lens whose height or K0 someone has typed in. I could keep ids and invent throwaway models, but that would pollute the lens service. Instead I keep the actual values in mCurrentSourceCameraIntrinsic and mCurrentTargetCameraIntrinsic, where null means no correction. Setting by id loads that model's values through CameraIntrinsicOf. Setting by values stores a copy, or null if CameraIntrinsicInfo.DisabledOrNull says so. It then looks for a model in mCameraIntrinsicIDs with equal values, so a picker can still show the name, and otherwise falls back to Guid.Empty.

Each getter and setter copies the value, so a caller that mutates the info it received cannot change the service behind the undo record's back. GetCameraIntrinsicName returns null for Guid.Empty, for an unknown id, or when the lens service is missing. The settings snapshot now copies both lenses. Restoring it puts the values back and raises CurrentCameraIntrinsicChanged, so the lens page redraws after undo.

Two small readers complete the picture. GetSuppressionLimitsInfo asks mDeshaker for the translate, rotation and scale limits, and returns zeros when there is no deshaker. GetRollingShutterVisualFrame returns the source frame as a BGRA bitmap, since this engine measures no rolling shutter. It returns null without media, for a non-positive size, or when no frame comes back, and it always closes the frame.

For tests, the analysis test should take ObtainTargetMedia after analysis and check that the marker jitter in the shown frames is below a third of the source jitter, the same bar the export has to meet. A lens-page test should start both lenses at CameraIntrinsicInfo.GenericWide(). It then edits the camera height and the output K0 separately, checks the service reports 1200 and 0.25, and checks that undo restores the earlier values.